The graph grid's border size is a literal 30, written separately in the grid's own constructor and in the graph controller's setup code. The cell sizes already come from the shared graph configuration, but the border does not, so changing it means finding and editing both places and hoping they stay in step. The graph code also has confusing names: the controller's panel field and its node-change handler are misspelled "Manel", and the painting routine calls its content-bitmap graphics object "gError". Make the border a single shared setting, keep today's 30-pixel look, and fix the misleading names.

The controller that wraps the graph control stores `graph.GraphPanel` in a private field called `mGraphManel`. It subscribes `mGraphManel_NoeudCourantChange` to `NoeudCourantChange` and sets up the panel's `Grille`. `TailleCaseX` and `TailleCaseY` are read from `GraphConfiguration`, but `TailleBordure` is set to a bare 30. The `Grille` constructor also hardcodes `TailleBordure = 30`. So the same number lives in two places and nothing ties them together. If someone changes one, a grid made directly and a grid set up by the controller will quietly disagree.

The fix I want is to add a border entry to `GraphConfiguration`, next to the cell sizes, and read it in both places. I could simply drop the controller's assignment and rely on the `Grille` default. But the controller already sets the cell sizes explicitly, even though the grid has its own defaults of 40. Setting the border the same way keeps the setup readable in one block. Both sites read the same configuration value, so they cannot drift apart. The new entry must hold 30, so the rendered margin stays exactly as it is today.

I will leave the `Grille` constructor's `TailleCaseX` and `TailleCaseY` defaults of 40 as they are. They are a separate concern. The refresh path already clamps the configured cell sizes to at least 40 before copying them onto the grid. I still need to check how the cell-size values are declared in `GraphConfiguration`, because the refresh code assigns to them, and declare the border value the same way. Nothing reassigns the border in the controller today, so it does not need a clamp.

The rename is the bulk of the work. `mGraphManel` is probably a typo for "Panel", and the type is `GraphPanel`. The field is used everywhere in this class:
- in the toolbar click delegate that calls `ShowNoeud`, and in the second button handler;
- in the tooltip context-menu code, through `getGlobalPosition` and `Show`, and in `itemToolTip_Click`;
- in the reset method that calls `Clear`;
- in the origin–destination link code, through `Lien`, `AjouteLien` and `SupprimerLien`;
- in the refresh method and `CreerGraphDispositif`, through `RecalculeContenu`, `Root.DetruireNoeud`, `DetruireFils` and `AjouteFils`.
The handler `mGraphManel_NoeudCourantChange` becomes `mGraphPanel_NoeudCourantChange`, and its subscription has to change with it or the build breaks. The field and handler are private, so outside references should not exist. I will still search for any other part of this class, such as a partial or designer file, that names them.

In the panel's painting code, the `Graphics` created from `mBitmapContenu` is called `gError`. It has nothing to do with errors; it draws the content bitmap. I will rename it to `gContenu` wherever it appears: the `using` block, the `GraphicsWrapper` construction and the `FillRectangle` call. This is purely local and changes no behaviour.

For verification, a test should check that a freshly built `Grille` and a grid set up by the controller both end up with a `TailleBordure` equal to the configured value, and that this value is 30. The event wiring also needs checking: changing the current node must still clear the tooltip menu and enable the tooltip timer exactly when `NoeudCourant` is not null. A quick visual check should confirm that the grid margin and the content rendering look the same as before.